The shared bar-building helpers in the ISBN/EAN-style symbologies take their element array as a parameter called `array`. This tells a reader nothing about what the array holds. The callers are being moved to descriptive names, so a reader now sees `bars` at the call site and `array` inside the helper. Give the helpers' parameter the same meaningful name, with behaviour exactly as it is now.

`appendPattern` takes a `global::Bars.BarElement[]`. It writes into it from `index` onward, one element per entry of `pattern`. It alternates bar and space according to whether `i % 2 == 0` matches `firstIsBar`, sets each module width, and returns the index after the last element. `setTypeEx` sets the extended type and height ratio on elements from `from` up to, but not including, `to`. Both name that array parameter `array`. The `translate` methods that call them are switching their locals to `bars` and `index`. The Codabar encoder is getting the same cleanup.

The consistent fix is to rename the parameter to `bars` in both helpers. I'll keep `index`, `pattern`, `isLast` and `firstIsBar` as they are, since they are already descriptive. This is a pure rename, so the loop bounds, the type expression and the return value stay the same. Callers pass arguments by position, so nothing else has to change. I'd still search for named-argument uses of `array:` before finishing.

A test should pin the output. Encode a known EAN-13 value and a known 8-digit value. Then compare each element's type, module width, extended type and height ratio against the current output. Any difference means the rename went wrong somewhere.